When several panes share one docked window, right-clicking a tab does nothing, so I cannot hide one pane without first switching to it. A right-click on a tab should select it and open a menu whose Hide entry hides just that pane and leaves the others docked.

Right now, OnMouseUp in the docking TabControl clears mouseDownOnTab and returns early whenever no drag is in progress. A right-button release on a tab header is therefore ignored. In that non-drag branch I'll find the tab under the pointer with TabIndexAt. If the button was right and the index is valid, I'll select that page if it isn't already selected, have the page fill a fresh ContextMenuStrip, and show it. The page fills the menu itself rather than the tab control hardcoding items, because what belongs in it depends on the docked content. I'll also raise a ContextMenuShowing event that can cancel, so hosts can adjust the menu or suppress it. An empty or cancelled menu gets disposed without being shown. A shown menu is disposed after it closes, deferred with BeginInvoke.

The test needs to pin down the real flow. Move Tasks into Output's content window, right-click Tasks' header rectangle, and capture the menu through the event. Then click the first item, which I take to be Hide; I still need to check how FillContextMenuStrip orders its entries. After that, Tasks should be invisible and the layout should collapse to just Output at the bottom.